When the token service's reply is parsed, the access token is pulled out with a generic comma-based string finder. Token extraction should go through the same lookup helper used elsewhere for key/value text, so that access tokens are read the same way as other fields.

Right now the code reads the service response and strips double quotes and curly braces. It appends a comma and calls FindStringUntilNextComma with the search text "access_token:". It then takes Mid from position 14 to drop the 13-character "access_token:" prefix. I want token extraction to use FindTextInCDR_R12, passing the key "access_token" and the stripped response. The call no longer needs the appended comma or the colon in the search text.

This only holds if FindTextInCDR_R12 really returns "access_token:VALUE", with the key and colon still in front and the value cut off at the next separator. Otherwise the offset of 14 is wrong and the token comes out truncated or malformed. I still need to read that helper to confirm this. I especially need to check what it returns when access_token is the last field and no comma follows it. I also need to check what it returns when the key is missing. An exception is still caught and sets tmpToken to "PROB", but an empty return would pass through silently. I'll update the comment to match the new helper. A test should feed sample responses with access_token in the first, middle and last position and check that the exact token value comes back.